Achievement, store and sound state is saved to and read from PlayerPrefs as bare integers such as 0, 1 and 2. Which number means which state lives only in comments, and the loaders silently fall back to a default for anything else. Persisted state should be expressed in terms of the state enums themselves, so the stored meaning can't drift from the code.

In the achievement loader, each ACHIEVEMENT key is read from PlayerPrefs. A stored 1 becomes AchievementData.STATE.ENABLED. Anything else becomes a literal 0, which has to convert implicitly to the STATE type inside a ternary whose other branch is an enum value. setAchievementItemEnabled writes 1 back. The link between the number 1 and ENABLED is held only by a comment. If the enum is ever reordered, reads and writes disagree with the in-memory state.

I'll compare against and write (int)AchievementData.STATE.ENABLED, and name DISABLED explicitly as the fallback rather than relying on 0. I'm probably assuming DISABLED is currently 0 and ENABLED is 1, so existing saves keep loading the same. I still need to check the enum's values to confirm that. A missing key reads 0 and stays disabled.

The store loaders and the sound loaders use the same magic numbers, so they get the same treatment. A test should confirm that enabling an achievement and reloading gives ENABLED, and that an arbitrary stored value loads as DISABLED.